The photos database file gets a literal "{0}" in its name, "Photo_Organizer_{0}.sqlite", instead of a real name. It should have a proper, stable name. Asking for a new database should also create the file when it is missing rather than fail.

`dbName` is a format template, "Photo_Organizer_{0}.sqlite". `GetDBPath` fills the placeholder with a date, but `GetPhotosDBPath` passes `dbName` to `CombinePaths` unformatted. So the path ends in a file name that still holds the braces. I'll fill the placeholder with "Photos" so the file becomes Photo_Organizer_Photos.sqlite. I'll also update the `dbName` doc comment so it names both callers. I'm not adding a second constant, because one template with two fillers keeps the naming consistent.

The connection strings have a related fault: `FailIfMissing` reuses `{1}`, so it always equals `New`. A request for a new database therefore fails exactly when the file is absent. It should be the negation of `CreateNew`. The missing-file check that broadcasts `WM_CALLSIGNOUT` tests `GetDBPath`, but the photos database is the one it should watch. Files already saved on disk under the braced name probably need a look for migration. A test should pin that `GetPhotosDBPath` ends in Photo_Organizer_Photos.sqlite with no braces, and that `CreateConnectionString` sets `FailIfMissing` to the opposite of `New`.